The available page height for the test player's print export is computed with hard-coded 5s for the header and footer margins. If the margin Export actually adds ever changes, the computed height no longer matches the canvas Export slices into, and pages split wrongly. Keep the two in sync.

The method measures the page header and footer, treating an infinite height as zero. It then returns the page size minus both heights and minus two literal 5s. The comment says those 5s mirror HeaderAndFooterMarginHeight, which is the margin Export adds. The coupling therefore rests only on the comment. Anyone who tunes the margin in Export would silently make this calculation disagree with the real canvas, and content would be cut or overflow at page boundaries.

I'll subtract HeaderAndFooterMarginHeight itself, once for the header and once for the footer, and reword the comment to say the margins are the ones Export adds. This is better than keeping a literal next to a comment, because the compiler now ties the two together. Behaviour stays the same as long as the margin remains 5, which I still need to confirm at its declaration. The infinity handling does not change. A test could check that the returned height equals the height of the canvas Export slices into, for a page that has both a header and a footer.